When the level-unlock or skin-unlock message arrives, the receiving lock item keeps showing its lock until it is initialised again, even though its unlock is already saved. Skin unlock also leaves item 4 locked. The lock UI should update immediately, and item 4 should unlock with the other skins.

Today `jscj` and `jspf` write the `lockitem_` keys and call `PlayerPrefs.Save()`. They then call `UpdateLockUI(available)` with the flag cached from the last `InitLockItem`. The existing comment says the new keys only take effect at the next `InitLockItem`, so an item that the message just unlocked still shows its lock. Separately, `jspf` sets `lockitem_5`, `6` and `7` but never `lockitem_4`, so that item stays locked after a skin unlock.

The narrowest fix is to re-read `available` from `PlayerPrefs.GetInt("lockitem_" + itemIndex, 0) == 1` in both handlers before `UpdateLockUI`. I could call `InitLockItem` again instead, but it probably does more than this refresh needs, so that route still needs a look before I rely on it. With a default of 0, an item whose index the message does not cover is read as locked unless its key was already saved as 1. In `jspf` I also set `lockitem_4` alongside the others. A test should start a local-lock item active with its `localLockUI` shown and send `jscj`. It should then assert that `available` is true and the lock UI is hidden, and that `lockitem_4` is 1 after `jspf`.